The plugin has no automated tests. I want a test suite that can load the plugin the way the mod loader does, drive it in a stubbed game world, and check things like saving, loading and recovering route files. While doing this, the HUD colour parsing should no longer sit in the same file as the marker configuration rules. Players must see no change in behaviour.

Right now this file holds two unrelated things: the MarkerRule config classes and a small static HudStyle helper. HudStyle holds DefaultColour (#EBD9AD, the same as "warmwhite") and TryColour. TryColour trims and lower-cases the input, treating null as empty. It maps the names gold, amber, ivory, warmwhite or "warm white", gray (to "grey") and transparent. It puts a '#' in front of bare hex of length 3, 4, 6 or 8, so a word such as "bead" is read as a colour. Anything Unity's parser rejects gives back DefaultColour and false. None of this belongs to marker rules. As the project moves toward tests, I want HUD styling to stand on its own, so I take HudStyle out of this file and keep MarkerRule and the rest of the file as it is.

The move has to keep behaviour exactly the same, quirks included: the "gray" spelling fix, the hex-only-word quirk, and the false-plus-default result for empty or bad input. Callers refer to HudStyle by name in the CompassWaypointsClock namespace. If it keeps that namespace and stays internal, they should need no edits. The test assembly reaches internal types, so I still need to check how it gets that access. Tests should pin down each named colour, null and whitespace input, the 3-, 4-, 6- and 8-digit bare hex cases, and the fallback to DefaultColour with false.